The transfer query form (FrmQ_调库查询) no longer builds against the current date-range picker. Its filters for the transfer-bill tab and the transfer-detail tab, and the account-closing refresh on both tabs, read the picker's range through StartInputDateTime and EndInputDateTime. The other query forms read the same kind of range through names that are each different again. The form should compile and filter by the range the user picks, using the same begin and end access as the other query screens, so one picker behaves the same everywhere. Query results should stay the same.

Today FrmQ_调库查询 builds its WHERE fragments from the picker's start and end values. There are four places. The bill and detail conditions each take five string pieces: " and 调库日期 between '", the start date, "' and '", the end date, and a closing quote. Both dates are formatted "yyyy-MM-dd", so between includes both end days. The two refreshForAccountClosing calls get a shorter string that carries only the date range. Every one of these reads dtp_日期_调库单 or dtp_日期_调库明细 through StartInputDateTime and EndInputDateTime.

The problem is that the date-range control now has one way to read its range, and every query form needs to use it. The sibling forms each call the range something different: StartDate/EndDate, DateTimeFrom/DateTimeTo, StartDateTime/EndDateTime, Begin/End, getStartDate/getEndDate. They are all moving to _BeginDate and _EndDate, and this form has to move with them. I could add compatibility aliases on the control for each old name. That would keep a growing set of synonyms that all mean the same thing, so I would rather switch each caller to the single pair.

The change is a rename only. I keep the "yyyy-MM-dd" formatting, the fragment text and the strwhere passed to refreshForAccountClosing exactly as they are. The filtering semantics stay the same as long as _BeginDate and _EndDate return what the old properties returned. That still needs a look on the control, especially whether _EndDate carries a time part; if it does, the date-only formatting here truncates it anyway. The form also needs a private _IsHave_进价利润查看权 field, matching the one FrmQ_销售查询 declares. It is probably referenced from another part of this partial class, or soon will be. Other places in the project that still use the old property names, including the designer files and any not yet converted, have to be found and switched, or the build breaks.

A test should check that, for a known picker range, the bill and detail conditions and the account-closing strings come out identical to what they were before. It should also cover a single-day range, where begin equals end, to make sure rows on that day still match.